Converting a Person to a PersonDescriptor fails when the person has an extended parameter whose id is "email", "phone_number", "external_id" or "personnel_number". Conversion should succeed, with the person's own values for those fields taking precedence over any same-named extended parameter.

In PeopleConverter, the extended parameters are gathered into a dictionary keyed by PropertySchemaId, falling back to an empty dictionary. Then the four built-in fields are inserted with Dictionary.Add. Add throws when the key already exists, so any extended parameter whose schema id matches one of those four names breaks the whole conversion. I want the built-in values from the Person to win, so switching to indexer assignment is the natural fix. It overwrites an existing entry or adds a new one. I'm deliberately not dropping the colliding extended parameter beforehand or keeping its value. The source fields are the authoritative ones here.

I'll update the comment to say that these four fields replace same-named extended parameters. Tests should convert a person with an extended parameter named, say, "email" and check two things: no exception is thrown, and the descriptor carries source.Email. A second case without collisions should confirm that all four keys are still present.